The screen test helper that plays a roguelike duel and reports whether the duel was seen starting reads that result too early. A notification that arrives while it waits for the run to move past the duel page is missed, so tests can see a false "not started". The result should reflect everything received by the time the run has moved on.

Right now the helper reads `listener.Got` into `started` just after dispatching `ShowDuelResultMessage`. Only then does it call `net.PumpUntil` to wait until `r.GetCurrentEventPage()` differs from a copy of `page` held in `finishedPage`. Whatever the pump delivers, including a late start notification, never reaches the returned value. I want to read `listener.Got` after the pump returns so the answer covers the whole exchange. That is the cause; the rest is tidying.

The `finishedPage` copy looks redundant. As far as I can tell, `page` is not reassigned after it is fetched, so the lambda can compare against `page` directly. That is worth a quick check before I drop the copy. I am keeping the `r = run` copy as it is. I also want a short comment where `page` is fetched, saying it is the duel cut for the map's start, as in `RoguelikeSceneMain.StartDuel`, so the page comparison is clear to readers. A test should pin down that a win and a concede both report the duel as started, even when the notification only arrives during the pump.